The pit-wall status column shows "REPARATUR" for the wrong cars. A car carrying the disqualify session flag gets labelled as needing repair, and a car that actually has the repair flag gets no label. Engineers rely on this column, so it must reflect the real repair flag.

Right now PitwallModel builds each row's status from CarSessionFlags. It appends " · SCHWARZ" when bit 0x00010000 is set and " · REPARATUR" when bit 0x00020000 is set. That second mask is the disqualify bit, not the repair bit. The repair flag is 0x00100000, so I only need to change that mask and leave the black-flag check and the rest of the status text alone. I could add a separate disqualify label, but that is a separate feature. The immediate need is to stop the false repair marking.

The existing PitwallModelTests scenario is a good place to pin this down. I'll give car 0 the 0x00020000 flag and car 2 the 0x00100000 flag by setting CarSessionFlags on each frame. Then I'll assert that only car 2's status ends with "REPARATUR", which rules out a regression to the old mask. Because car 2 is out of the pit on the final frame, its status does not check that the suffix is appended after "In der Boxengasse".